In the audio snapshot blending code, some helper methods use terse names like `ws` and `ss`, and a parameter called `snapshot` holds a name, not a snapshot. This makes the code harder to read and review. Rename them so each name says what it holds, with behaviour unchanged.

`UpdateSnapshots` takes a float array called `ws` and passes it straight to `mixer.TransitionToSnapshots` with the `snapshots` array and a transition time of 0.0f. The caller passes `currentWeights`, so the array is plainly weights. `IndexOf` loops over `snapshots`, keeps each element in a local `ss` and compares its `name` to a string parameter called `snapshot`. That is the confusing part: the string is a name, yet it reads like an `AudioMixerSnapshot`. I'll rename the array to `weights`, the string to `snapshotName`, and use `snapshot` for the loop element, where it fits.

This is a rename only. Both methods are private and the signatures keep their types, so no caller needs a change. Comparisons, loop bounds and the early return stay the same. Existing behaviour is the test: `IndexOf` still finds a matching snapshot by name, and blending still applies the weights.